When the source cancels one of its two exits (for example the take-profit), the copied target sometimes loses its stop-loss as well. That leaves the target position unprotected. The remaining exit on the target should survive whenever the source still has it.

Right now, ApplyBrackets runs UpsertSingle for each kind. When UpsertSingle finds an existing exit of that kind with the matching OrderAction, it only changes its price and quantity in place. The trouble is a target pair placed as OCO. If the take-profit is cancelled while the stop stays linked to it, the platform probably takes the stop down with it. The engine has just "kept" that stop through a Change, so nothing puts it back. The test where the source's cancel event is delayed sets up exactly this: the engine acts while the pair is still working.

The fix is to reuse an order in place only when its Oco is empty. An order still linked in an OCO pair falls through to the existing Cancel plus new order path, so the replacement stands alone. Adjusting the cancel order instead would still depend on platform timing. I also note this in the comment above ApplyBrackets. The test should pin down that the target ends with exactly one working StopMarket at 95.